The same SmartObject lookup block appears in several form handlers. It opens a client, swaps each lock or sharing user name for its display name, then closes the connection. I want one shared routine so fixes to lookup or cleanup apply everywhere, with no change in behaviour.

Right now this handler builds a SmartObjectClientServer and connects it through GeneralUtils.CreateSmartObjectClient with serverName. It then walks LockUsers by index and sets each key's value to GetUserDisplayName(key, ref soCon, securityLabelName). A finally block closes the connection if it is open and disposes it if it is not null. The other handlers that fill usersArray or the sharing cache have nearly identical copies. I'll pull the block into ResolveUserDisplayNames(users, server, securityLabel) and call it here and in those handlers. That keeps one client per call, shared by ref across all lookups. It is better than each handler keeping a client field or making one per lookup. I still need to check that the helper is reachable from this class.

The behaviour has to match exactly. If a lookup fails, the exception must still reach the outer handler, so the whole call returns an error document. The helper must not swallow it. The connection still has to be closed and disposed on that path. An empty display name still overwrites the placeholder, because the key already exists. Calling Set on existing keys while iterating by index leaves the count and order alone. Tests should pin down three things. Names are substituted. The connection is closed after a lookup throws. The every-process LockedByFullName output is unchanged.